On the delivery order submission screen, choosing "Cancel DO" on an approved delivery order does not leave it pending cancellation on the server. Cancelling should file a cancellation request, so the order shows IsPendingCancellation, just as Delete already removes a draft.

Right now OnCancelApplication sends ProcessRequest(DetailActionEnum.CANCEL) through SubmitRunner. CANCEL probably means the approval-side cancel, the same family as approve and reject, and not the submitter asking to cancel an order that was already approved. That would explain why the order never becomes pending cancellation. OnDeleteApplication sits right next to it, and the backend probably treats a delete on an approved order as a cancellation request and a delete on a draft as removal. So I'll have cancel send DetailActionEnum.DELETE and not add another action value or special-case cancel inside ProcessRequest. I still need to check that the switch in ProcessRequest handles DELETE the way a cancel needs.

After this, cancel no longer passes CANCEL, so the comment above the `action != DetailActionEnum.SUBMIT` block is out of date and should only mention approve and reject. DELETE is not SUBMIT, so it still goes into that block and sets IsForApproval to false. For the test, I'll extend the draft-delete case. It will have another user approve a second order, then choose "Cancel DO" on that order and wait until the API reports IsPendingCancellation. The draft case must still disappear from both the list and the screen.